The image loader does not build. Every convenience overload, whether it takes a path string, a gtString or coordinates, hands off to gtFile-based Load, GetImageInfo and IsImage calls that do not exist. The cleanup paths call oddly named teardown methods (om, oz, pk) that the related classes now expose as __dtor. DestroyImageLoader also calls Finalize directly, which C# does not allow. I want the gtFile entry points to work: load with an optional window and an optional explicit decoder, report image info, and answer whether a file is an image. Errors should be reported the way the rest of the loader reports them.

Right now each public overload in the loader builds a temporary gtFile or gtWindow, forwards to a gtFile-based Load, GetImageInfo or IsImage, and releases the temporary. Those targets are not defined in this class, so every wrapper points at nothing. The releases call om, oz and pk. Those names are unclear, and the classes around this one, such as gtMap, gtBitmap and gtImageDecoder, now use __dtor for the same teardown. DestroyImageLoader calls Finalize explicitly after SuppressFinalize. The compiler rejects that call, and gtImageDecoder's __dtor is dropping its matching base.Finalize call for the same reason.

The core method I need is one Load that takes a file, a window and a decoder. The shorter gtFile overloads then pass null for whatever they lack. That keeps decoder selection, error handling and reference counting in one place rather than four. It starts by clearing any leftover error through m_clear_err0. If the caller supplies a decoder, I call AddReference on it so the release at the end is the same on both paths and the caller keeps its own reference. Otherwise I ask m_codecManager.FindDecoder for one. When a window is given, only decoders that can load part of an image will do, so I pass a gtMatchPartial predicate and release it right after the search. If m_copy_err on the codec manager reports an error, I return null before touching the decoder. I am assuming FindDecoder always sets an error when it returns null, and that needs a quick look in the codec manager.

Once I have a decoder, I call its windowed Load or its plain Load depending on whether a window was given. I copy the decoder's error state back onto the loader, release the decoder, and call __dtor on it when the count reaches zero and the process is not shutting down. That last guard matches the pattern every wrapper in the file already uses. gtImageDecoder is losing its protected virtual windowed _Load and its _CanLoad, so I should still confirm that a public Load(file, window) remains reachable on the decoder.

GetImageInfo follows the same shape without the window and decoder choice. It finds a decoder, returns null if the codec manager reports an error, and otherwise asks the decoder for the info, copies the decoder's error state and releases the decoder. The doc comment says error 10011 is what callers see when no decoder accepts the file. IsImage is built on GetImageInfo: it checks for a non-null result and releases that info object before returning. It keeps the U1 bool marshaling that the existing IsImage overloads use.

Beyond adding these methods, I rename every om, oz and pk call to __dtor across the wrappers and the constructors' failure paths, and I remove the Finalize call from DestroyImageLoader, leaving only SuppressFinalize. I chose to fix the missing core in this class rather than have each wrapper call the codec manager itself. Doing that would copy the error and reference handling into more than a dozen places.

Tests should cover these cases. Loading a valid file with no decoder returns a bitmap and leaves the error at zero. A file that no decoder accepts returns null from both Load and GetImageInfo, sets the error, and makes IsImage false. Passing an explicit decoder uses that decoder and leaves its reference count as it was before the call. A windowed load picks only a decoder that can load part of an image. A stale error from an earlier call is cleared on entry.